The divergence road map scene hard-codes its timing and count values as bare literals: the unlock wait of 1 second, the 2-second map move, the 0.3-second alpha fades between the previous and current map, and a limit of 2 unlock conditions. The class already has named values for these, but the code paths don't use them, so changing a value in one place silently leaves the others stale. The scene should draw these numbers from its single named definitions so that tuning them stays consistent. Visible behaviour must not change.

The scene sets waitUnlockCount to 1f in two places: the field initializer and InitScene, which resets it on entry. Right next to the field the class already declares a const WAIT_UNLOCK_SEC of 1f, but neither place uses it. Elsewhere the iTween move in the map-moving code passes "time" as 2f. MovedMap and MapAlphaFadeOutFinish each start a TweenAlpha with 0.3f. The unlock-condition loop runs j from 0 while j is less than 2. Each of these numbers has a matching name in the class, MapMoveSec, MapAlphaFadeSec and MAX_COND_NUM, so the literals are duplicates of intent that can drift.

The problem is not wrong behaviour today but fragility. If someone tunes WAIT_UNLOCK_SEC, the reset in InitScene keeps using 1f. The same thing happens if the fade duration is retuned in one spot and the in and out fades then disagree. I will point every site at the existing name instead of the literal. I won't introduce new fields or add a configuration layer. The names are already there, and the goal is only to make them authoritative.

Before swapping, I need to confirm that MapMoveSec, MapAlphaFadeSec and MAX_COND_NUM really hold 2f, 0.3f and 2. Otherwise this stops being a pure refactor and changes timing or how many conditions show. MapMoveSec and MapAlphaFadeSec use a different naming style from the upper-case consts. They might be static readonly or even mutable statics, and that is worth a look. It doesn't matter for the iTween hash, which boxes the float either way, or for TweenAlpha.Begin, which takes a float. MAX_COND_NUM has to be an int for the loop comparison. The loop still also guards against j reaching paramsTop.conditionObjs.Length, so a larger constant cannot index past the UI slots. A smaller array than the constant is already handled by that check.

The field initializer referring to WAIT_UNLOCK_SEC is fine because it is a compile-time const. InitScene still sets mode to Init before the reset, so ordering is unchanged. No other file needs touching, since everything is private to this class.

A test, or a quick manual pass, should confirm that the values are unchanged: the unlock wait still lasts one second after init, the map slide still takes two seconds with easeOutExpo, and both fades still take the same 0.3 seconds. At most two unlock conditions should render. Ideally a check also shows that changing each constant moves every site that uses it together.